The cursor and marker code in the trend graph still uses vague local names such as `num`, `point2`, `base2` and `DC`. Readers have to work out what each value holds. These locals should be renamed so the meaning is clear, with no change in behaviour.

In this file, GetDataNo takes the value from the parent TrendGraph's XAxis.GetDataNo(x) and stores it in a local called `num`. It maps -1 to 0. When a provider exists and the value is at or above provider.NextNo, it caps the value at NextNo - 1. The name `num` says nothing about any of this, so I am renaming it to `dataNo`, matching the method name and the axis call. Every comparison and bound stays exactly as it is. The same method in the other cursor class gets the same rename so the two copies read alike.

Elsewhere I am doing the same kind of tidy-up. `point2` becomes `notePos` and `base2` becomes `baseX` in the note code. In the trip marker, `DC` becomes `dc` so the local no longer looks like the DC() method, and `base.` becomes `this.` for BackDC() and DC(). I should confirm those calls still resolve to the same methods. Nothing new needs a test, but existing cursor-clamping tests at 0 and NextNo - 1 should pass unchanged.